Several public members of GameData and SaveData have short names that say nothing about their purpose, such as the method that returns a world's per-level data. Tests and gameplay scripts calling them are hard to read and maintain. The members should carry descriptive names.

The star-limit test in MenuTests reads a world's level data through GameData.Instance.ccb(Scenes.World) and indexes into the result for ScoreLimitStar_1 through ScoreLimitStar_3. The call works, but ccb does not say what it returns. It belongs with other short names across GameData and SaveData, such as cca, ccz, cct, and the cc-prefixed serialized fields, which I am renaming to descriptive names in the same pass. In this file the only change is the call site, which becomes GetLevelData. The array it returns and the score computations stay as they are.

This is a pure rename with no change in behaviour. The existing assertions already pin down the rule: a score just under limit one earns nothing, and scores on the first, second and third limits earn one, two and three stars. Every caller has to move with the definitions, including scripts, test helpers and scene setup code. Serialized field renames on the MonoBehaviours probably need a look, since scene or prefab assets may still refer to the old field names.